Opening the stadium selection from the main menu's stadium button should always lead into a quick match. Today, after a knockout has been opened and backed out of, picking a stadium goes on to the versus menu in knockout mode instead.

Right now the stadium listener, once an open stadium is picked, sets it as current and only falls back to QUICK_MATCH when GameModeManager.mode is NONE. That fallback only fills an unset mode. Going Play, Knockout, Back, Back probably leaves the mode at KNOCKOUT, so the main menu's stadium button then inherits it and the versus menu opens in the wrong mode. The stadium select menu only learns who opened it through MenuManager.previousState, so the right place to decide is the caller. I'll have MainMenuListener set QUICK_MATCH just before switching to STADIUM_SELECTION_MENU, and drop the NONE fallback from the stadium listener so it just keeps whatever mode is set, updating its summary to match.

Other paths into the stadium select menu still need a look, to confirm each sets its own mode before opening it, since nothing fills an unset mode afterwards. A test should boot, open and back out of Knockout, go to Stadium, back out once to check the main menu returns, then tap Stadium and Stadiums/1 and assert the mode is QUICK_MATCH.